The backup code in the Sauvegarde class uses local names that mislead a reader. The two zip objects are called zip and zip2 even though one archives the input folder and the other the output folder. The parameters of CreerFichierSignatureDatim are named as if they were zip archives, when they are lists of file paths. A loop variable named File hides the System.IO File class. I want these names to say what the values are, so the signature and backup logic is easier to follow and maintain. Behaviour must not change.

The backup method builds two archives. One zip object takes RepAppli.WksSauvIn and writes a ".ent" file under RepAppli.Sauvegarde. The other takes WksSauvOut and writes a ".sor" file in the same place. The variables are named zip and zip2, so the reader has to look at the FolderToZip assignments to learn which one is the input archive and which is the output. Naming them zipIn and zipOut puts that in the name and matches nomFichierZipIn and nomFichierZipOut just above. I considered moving the repeated create, set and ZipFolder steps into a small helper. That would change the structure for little gain, and here I only want clarity without any change in behaviour.

CreerFichierSignatureDatim takes two string arrays called sZipSauvIn and sZipSauvOut. The body adds them to tousFichiers and splits each entry on Path.DirectorySeparatorChar to get the file name. So they are lists of file paths. Some of those paths may point to ".ent" or ".sor" archives, but the loop filters them out, along with ".arg" files. The "sZip" prefix suggests the arrays hold archives, which is wrong, so fichiersSauvIn and fichiersSauvOut fit better. The XML doc param tags have to be renamed with the parameters, or the documentation warnings will point at names that no longer exist.

Parameter names are part of a public static method's surface. Positional callers are unaffected, but any caller that uses named arguments such as sZipSauvIn: would stop compiling. I still need to search the project for those. The problem would show up at compile time, not as a silent change.

Inside the loop, fichierCourant holds the pieces of the split path, not a file, while NFichierCourant holds the actual name. Calling the array partiesChemin removes that confusion. The indexing at Length - 1 stays exactly the same, as does the extension filter.

In the cleanup block, the foreach variable is named File and typed FileInfo. It shadows System.IO.File inside the loop body, so a later edit that calls File.Exists or File.Copy there would bind to the wrong thing. Renaming it to fichier and calling fichier.Delete() keeps the same deletion of every file in dossierTemporaire before Directory.Delete runs.

None of this changes runtime behaviour. A test should therefore check outcomes, not names. The backup should still produce both the ".ent" and ".sor" archives from the right folders. CreerFichierSignatureDatim should still leave out ".ent", ".sor" and ".arg" files and return the same result for the same inputs. The temporary folder should be empty and removed afterwards. A build of the whole solution will catch any caller that uses the old parameter names.